If saving a sync job fails partway, for example because serializing one calendar's entries throws, the job's file is left empty or cut short, and the previous saved state is lost. A failed save should leave the existing file exactly as it was; only a complete save should replace it. Also, each time the next reminders are looked up, the old reminder timer is only paused, never released, so unused timers pile up over a long session. The old timer should be released when the next events are worked out again.

The save method opens the target with File.CreateText before building anything. That call truncates the file at once. The XML is then built into a StringBuilder through an XmlWriterLazy: the CalendarSync root with its NextAlert attribute, the last sync exception if there is one, the serialized job, and the Cal1 and Cal2 entry blocks. Only after the writer is closed is the text written out in one go. If anything in between throws, whether the XmlSerializer, ExceptionHandler.WriteXml or either SerializeEntries call, the using block disposes the StreamWriter and leaves a zero-length file on disk.

The fix follows from how the code already works. The XML is already built in memory, so nothing needs the file to be open while it is built. I move the StringBuilder and the writer out of the file's using block and finish the whole document first. Only then do I hand the text to File.WriteAllText. A failure while building now propagates before the file is touched. I considered writing to a temporary file and renaming it over the target. That would also cover a failure during the write itself, but it needs more code, and the window left by a single WriteAllText call is small. The order of elements, the raw blank lines and the closing of the root all stay the same. As far as I know, File.CreateText and File.WriteAllText both write UTF-8 without a byte-order mark, so the output bytes should not change, but I want to confirm that.

In getNextEvents, the current timer is cancelled with Change(-1, -1), which only stops it. The method probably goes on to create a fresh timer, so each lookup leaves one stopped timer behind that is never released. Calling Dispose instead releases it. The early return when ShowNotifyWindow is false comes after this cancel, so turning notices off still stops any pending alert. The field is not set to null afterwards, though. I still need to check every other place that touches timer, to make sure none of them calls Change on the disposed instance before getNextEvents replaces it, since that would throw.

Nothing in other files has to follow from this. The callers of the save method see the same exceptions as before; only the state of the file after a failure differs.

A test should pin down the save behaviour. First save a job successfully and record the file contents. Then make serialization fail, for instance with a calendar whose SerializeEntries throws, and assert that the save throws and that the file still holds the earlier contents byte for byte. A second check should confirm that a normal save still produces the same document with the two entry blocks. The timer change is harder to test directly. At the least, calling getNextEvents repeatedly, including with ShowNotifyWindow turned off, should not throw.